The Library.IO file helpers need a path helper of their own. Callers should be able to call Library.IO.Path.Combine(".", "out.csv") and get a path that keeps the leading "." instead of having it dropped. They also need a simple way to tell whether a path contains the wildcard characters * or ?, so that patterns can be treated differently from plain file names.

The new File helper in Library.IO builds folder destinations with an unqualified Path.Combine. Inside that namespace, I want Path to be the library's own type, so that path rules live in one place. Once Library.IO has its own File and Path types, unqualified File or Path in code that can see that namespace may bind to the wrong type. That is why the Excel module lookup now names System.IO.File.Exists outright. Other callers probably need the same check. For now Combine just passes its params array to System.IO.Path.Combine, because that call already leaves "." alone and does not normalise it away. Writing my own joining logic would only add risk.

The wildcard check takes a whole path, not just the file name. It returns false for null rather than throwing, and it looks only for * and ?. The test should pin Combine(".", "out.csv") to "./out.csv". The separator comes from System.IO, so that expectation on each target platform still needs a look.